Validation and serial reads misbehave in several places. A fresh Controller or BoardConfiguration crashes when its empty Port or Name is checked instead of reporting a message. Asking SerialComm about any column other than Port clears its error state. Reads return zero-padded buffers. Validation and reads should report what is really there.

ValidatePort reads Port.Length with no null check, so a new Controller whose Port was never set throws instead of being invalid. I expect its indexer to return "The Port must be written correctly" then, and HasErrors to be true. The BoardConfiguration "Name" rule also reads Name.Length, so a default-constructed board throws too; String.IsNullOrEmpty covers both the null and the empty name. In SerialComm's indexer, HasErrors is set after the switch for every lookup. Any other column returns an empty message, so querying BaudRate resets HasErrors to false even when the port is bad. I move that assignment into the Port case rather than adding per-column rules.

Both Read methods return the full ReadBufferSize array, and the echo writes those padding zeros back. I resize the array to the count that serialPort.Read returns. Tests pin down the new Controller's Port message and HasErrors, the null Name message, and that HasErrors stays true after a BaudRate lookup. They also check that a three-byte read returns and echoes exactly three bytes, and the request test now compares the whole response.